While the pause window is closing, the Continue, Yes and No buttons still respond to taps. A quick double tap, or a tap during the close animation, fires the callback a second time and replays the sound effect, which can trigger the return-or-resume action twice. Taps made while the window is closing should do nothing.

Right now OnClickContinue, OnClickYes and OnClickNo each call the callback with the matching SystemUIDialog.BUTTON value and play a sound through SoundManager, and nothing checks what state the window is in. The controller already keeps a nowState field, and one of its states is State.Out. From that name and how it is used, it probably means the window is closing. Once a button starts the close, a second press before the animation ends runs the same handler again. That can send a second YES or NO to the caller and play the cancel or next sound again.

The simplest fix is an early return at the top of each of the three handlers when nowState is State.Out, before the callback or the sound runs. I could disable the buttons' interactable flags instead, but that would have to be undone on every reopen and kept in step with the animation. Checking the state machine the controller already has is less fragile. I still need to confirm that each handler, or the code it calls, sets nowState to Out early enough that the second tap sees it. I also want to check whether a tap during any other transition state should be blocked too. A test should tap a button twice quickly and confirm the callback fires once and the sound plays once. It should also confirm that a reopened window still takes input normally.